The convex hull routine, which follows the monotone chain algorithm, keeps the wrong turn direction. The chain it calls "lower" ends up tracing the upper boundary, and the hull comes out clockwise rather than counterclockwise as the referenced algorithm specifies. The chains should match their names and the standard orientation, so that callers relying on a counterclockwise hull get correct results.

Both loops compute the cross product of (q − r) and (p − r) and pop q when (q.x − r.x)(p.y − r.y) ≥ (q.y − r.y)(p.x − r.x), meaning a cross product ≥ 0. That pops q on left turns and on collinear points, so only strict right turns survive. If the points are walked in increasing x, as the algorithm requires, lowerPoints becomes the upper chain. The upper pass probably does the mirror image, so the two chains likely still join into a valid hull, but with clockwise orientation. The chain names and the comment claiming a "strict right turn" test do not match the algorithm being cited.

The fix is to flip the comparison to ≤ in both the lower and upper loops, keeping only strict left turns. Both loops have to change together, or the chains will not join up. The equality case still pops, so collinear points are still dropped, and I will reword the comment to describe a strict left turn. It still needs a look whether any caller adapted to the clockwise output. A test should check that a square with an interior point and collinear edge points comes back counterclockwise, with no collinear points, and that lowerPoints holds the bottom edge.